When an area on a picture of both scan halves (front columns, a gap, then back columns starting at 180°) ends exactly on the first back column, the conversion to degrees has to keep that single column as its own second box. Nothing covers this boundary today, so an off-by-one could silently drop the column.

ScanRect.RegionsToDegrees splits a region that spans the front half, the gap and the back half into separate boxes. The risky spot is the inclusive end column. With the layout from SetIntParams (22 wide, 10 front columns, 10 back columns, back starting at column 12 from 180°), a region from column 5 to column 12 touches only one back column. If the end were treated as exclusive or clipped against the gap, that box would be dropped or left empty. No code changes here. I only want a test that pins the current behaviour, so a later edit to the splitting cannot break it unnoticed.

The test builds a fresh ScanRect and converts the region {5, 12, 0, 9} with the flag set to false. It checks that there are exactly two boxes and that the second is {180, 180, -9, 0}. That means one column at 180° with the full row range. I leave the first box unchecked so the test stays focused on this boundary.